Every search in the contact search panel creates fresh rows for directory results, but when the results are cleared (on a new private or directory search, or on reset) those rows are only detached and never released. Over a long session, repeated searches keep piling up window handles and memory until the client slows down or fails to create controls. The rows from past searches should be released once they leave the list. The reusable private-contact buttons, and whatever `_directorySearch` is, must keep working across searches. Clearing must not hang the UI while private contacts are being loaded in the background.

Right now the three places that reset the result panel call `SearchResult.Controls.Clear()` directly. In WinForms that only detaches the children and does not dispose them. For the private contacts this is what I want. The comment in the private search path says those buttons stay owned by `_dictPrivateContacts` and are added again each time. The directory path is different: its own comment says the rows are created fresh on each search and are not kept anywhere else. So every directory search leaves a batch of undisposed `UserContact` controls, and their handles, with nothing holding a reference that could ever clean them up.

I'll put the clearing in one helper and call it from all three sites. It takes a snapshot of the children before clearing, because disposing a control while it is still parented would change the collection as I walk it. After `Clear()`, it disposes each removed `UserContact` unless it is `_directorySearch` or one of the cached buttons in `_dictPrivateContacts`. `_directorySearch` needs a cast to `Control` before the reference comparison, since its declared type is unclear from here. Anything that isn't a `UserContact` is left alone, the same as now. I'm choosing an exclusion list over disposing everything, because disposing the cached buttons would break the next private search, which adds them back. I'm also not tracking directory rows in a separate list: the panel's own contents are already the record of what is showing.

The check against `_dictPrivateContacts` has to happen under `_lockObj`, because `addDictPrivateContact` takes that lock from another thread. That creates a problem. Today `addDictPrivateContact` keeps `_lockObj` held while it calls `this.Invoke` to build buttons on the UI thread. If the UI thread enters the new helper while a background load holds the lock, the UI thread blocks on the lock. Meanwhile the background thread's Invoke waits for the UI thread, and the two deadlock. So I'll narrow the lock in `addDictPrivateContact`. It will cover only the listener registration loop and the dictionary `Add` itself, and it will no longer span the Invoke. I'll change the summary comment to say the lock is not held while the Invoke runs.

The exception behaviour of `addDictPrivateContact` should stay the same. A duplicate ExternalId still throws `ArgumentException` from `Add`, and a null key still throws `ArgumentNullException`. Both now come from inside a short `lock` block, which releases the lock as it unwinds. Invoke still carries the exception back to the caller, so the existing catch blocks still see it. There is a small window where a button exists but is not yet in the dictionary. That is harmless, because it cannot be in `SearchResult` until a later search reads the dictionary.

Other things to watch. The helper uses `Cast` and `ToList`, so the file needs `System.Linq`; I need to check the usings. `ContainsValue` is a linear scan per row, which is fine at these sizes. The comment in the reset path about when the label reappears is unaffected. I should also look at whether anything else keeps references to directory rows, such as click handlers stored elsewhere, that would then point to disposed controls. The `ClickEvent` subscriptions on discarded rows go away with them.

Tests should cover several cases. After a directory search followed by another search or a reset, the previous directory rows report `IsDisposed`. The private contact buttons and `_directorySearch` are not disposed and still show up on the next private search. A background call to `addDictPrivateContact` running at the same time as a UI-thread clear finishes without deadlocking. A duplicate ExternalId still keeps the first entry and only logs.